The Groq client's interface and its implementation disagree on what the returned tuple's fields are called and whether token usage can be null, so the project doesn't build cleanly. Both should describe the reply the same way: its JSON part, its full text, and usage that is always present.

Right now IGroqClient declares GetChatTextAsync as returning (PrimaryText, RawJson, LlmUsage? Usage) and GetProjectionJsonAsync as returning (Json, RawJson, LlmUsage? Usage). GroqClient implements both as (Raw, Text, LlmUsage Usage) through a shared SendCoreAsync. C# does not accept an implementation whose tuple element names differ from the interface's. The names also contradict each other by position: the interface calls the first element the primary text, while the implementation treats it as the raw or parsed JSON. Any caller reading .PrimaryText or .RawJson is probably getting the wrong piece.

I'm treating the implementation as the truth, because it always produces a usage value. So I'm changing the interface to (Json, Text, LlmUsage Usage) for both methods and renaming GroqClient's Raw to Json to match. Callers still need a look. They have to switch to .Json and .Text, especially where a chat reply goes to ProjectionResponseValidator and where TokensIn and TokensOut come from Usage. Null checks on Usage can then go. A test with a fake client should confirm that chat answers use Text, validation gets Json, and the token counts come through.